The settings class in BetBot.Properties holds only the AU exchange service URL. It has no address for the Betdaq read-only web service, so there is nowhere to set or override where the Betdaq read-only proxy connects. Betdaq is reachable under both a .com and a .co.uk domain, and each needs its own configurable, user-changeable endpoint with a sensible default.

Right now this Settings class, an ApplicationSettingsBase subclass, exposes a single string property, BetBot_betfair_AU_exchange_BFExchangeService, which reads and writes through the settings indexer. Its doc comment already says the class covers the Betdaq read-only service, but no such entry exists yet. The Betdaq read-only proxy therefore has no setting for its URL. Betdaq runs the same v2.0 ReadOnlyService.asmx on two domains, .com and .co.uk. A single entry would force one domain, so I add one string property per host: BetBot_com_betdaq_gbextrader_ReadOnlyService and BetBot_uk_co_betdaq_gbextrader_ReadOnlyService. Each gets a DefaultSettingValueAttribute holding the full asmx URL and follows the same get/set pattern as the AU entry.

I mark both as user-scoped so a user can repoint an endpoint and save it, which an application-scoped setting would not allow. The existing AU entry's scope sits above what I'm editing, so I should check it, though I'm probably matching it. I also update the summary to say "services", plural. The app.config defaults probably need matching entries so the keys resolve the same way in both places. Code that builds the Betdaq proxies needs a look, to make sure it reads these keys. It should not combine the separate base-URL and read-only-path settings in the other settings class. A test should pin down the two default URLs, that the .com and .co.uk values are not swapped, and that an assigned value round-trips through the indexer under the exact key name.